The file-management dialog is supposed to refuse to open a company file when the typed password is wrong or when the file's database version is older than the application supports. It should also leave no file selected in those cases. This behaviour has no automated test, so a regression could let a locked or outdated file open unnoticed. A test should cover both refusals and a successful open.

FileManageForm lists company files in listView1, takes a password in txtPassword and opens the selected file through btnOpen. On success it probably sets SelectedFilePath and DialogResult.OK; on failure it shows a message box. I want to test that whole path through the real controls rather than the checking logic alone. A wrong password or an old file should cost exactly one message box and must not leave SelectedFilePath set. Nothing in the form needs to change; this is coverage only, built with the helpers the test class already uses: TestApp.Start, Control<T> to find controls by name, and ClosingMessageBoxes, which presses the button, dismisses any dialogs and returns how many appeared.

I create two fresh files with KyuyoFile.Create. On one I store the password "abc" via SystemData.Update. On the other I set db_version to 3, just under MinDBVersion, which I believe is 4 and should confirm before relying on it. A small lambda selects a file's list item by matching its Tag path, types the password and clicks Open. The order of checks matters. The wrong password ("abd") and the old version each give one message and a null SelectedFilePath. Only after those does the correct password give zero messages, the locked file's path and DialogResult.OK. Doing the good open last keeps the failure cases from reading a path left over from an earlier success.